When a goods variant (spec) has no stock row for the current shop, looking it up by its spec values fails with "规格商品信息不存在", as if the variant didn't exist. The variant does exist for the company. It simply has no stock in this shop. The lookup should still return the variant's id, price and specials, and report its stock as 0, so customers and staff see an out-of-stock variant instead of an error.

The query left-joins tbl_goods_specs to tbl_goods_stock on spec id, goods id and company id, then filters on gst.ShopID in the WHERE clause. With a LEFT JOIN, a spec that has no matching stock row for this shop gets NULL in gst.ShopID, so the WHERE test throws the row away. That turns the outer join into an inner join in practice. The query then finds nothing, and the method returns "规格商品信息不存在". The fix is to move the shop condition into the ON clause. Unmatched specs then survive with NULL stock columns. The existing CASE with IFNULL(SUM(gst.StockNum), 0) already turns that NULL into 0, and it still reports 0 when IsEnable is not 0.

The shop id is still passed through EscapeSqlValue. It simply moves into an AppendFormat on the FROM line. Filtering in a subquery would also work, but it is more churn than correcting the join predicate. The grouping and the spec-detail pivot subquery that follow are probably unaffected, but I'll check that the GROUP BY still keys on gsp.Id. Tests should cover three cases: a spec with a stock row only in another shop returns 0 stock and no error; a spec with rows in the current shop sums only those; and a disabled spec still reports 0.